The StatusIcons6 images, both the static image set and the InstanceHolder104Image and InstanceHolder022Image properties, each come from a different helper type with an unclear accessor name. The same pattern appears in the other icon classes. We want every one of these icons to come from one common placeholder image in the project's resources. Icon loading should then stop depending on that scattered set of helper types, and all icon classes should behave the same way.

Right now the StatusIcons6 static constructor sizes its array from BlobReader.ReadInt32(24624). It then fills four slots, whose indexes are also read from BlobReader, by calling cc597f04714932fd2a1eaca27aad7fc0f on Wharf, Holder082, SingletonHolder089 and SharedInstanceHolder092. The two public image properties call the same accessor on InstanceHolder104 and InstanceHolder022. Each icon therefore depends on its own helper type. The same situation exists in GripIcons, CheckIcons, ToolIcons, KeyImages, PrimaryIcons and others, where the accessor is called Call, Invoke or cc597f04714932fd2a1eaca27aad7fc0f. I will point every slot and both getters at Properties.Resources.Placeholder. I will not rework the lookup, so the array length and slot indexes keep coming from BlobReader exactly as before.

There are a few edge cases. Any slot that is never assigned still stays null. The resource getter probably hands back a fresh image on each access, so callers that dispose images should still work, but I want to check that. Whether the helper types can be deleted afterwards also still needs a look. A test should show that type initialization succeeds, that the four assigned slots are non-null, and that both properties return an image.